In the collection item hint code, a local variable named halfScrollWidthWithMargin holds the sprite's full width, not a half scroll width with margin. The misleading name makes the vertical placement of the hint window hard to read. Rename it to say what it holds, without changing behaviour.

When info is non-null, CollectionItemInfoHandler reads GetComponent<SpriteBase>().width into halfScrollWidthWithMargin. It then sets y to the transform's y plus half the sum of HintWindow.HINT_WINDOW_HEIGHT and that value, and calls HintWindow.Show at (x, y, -50). The name suggests the value is already halved and includes a margin. Neither is true: it is the raw sprite width, and the only halving is the 0.5f applied to the whole sum. A reader could "fix" the formula wrongly because of this.

I will rename it spriteWidth and leave the arithmetic, the z value and the Show call exactly as they are. I could also fold the expression inline, but a named local keeps the positioning formula readable. This is a pure rename, so the computed position must stay identical. Any existing check on hint placement should still pass unchanged. The variable is local, so nothing outside this method needs to change.